The admin pages only check the "denglu" session value on a page's first load. A postback, such as a button click or a form submit, skips the check, so admin actions can run when no admin is logged in. Every request to an admin page, postbacks included, should send non-admins to the error page.

Right now Page_Load does the Session["denglu"] == "zhengque" test inside the if(!IsPostBack) block, next to the data binding and the reading of the "action" query string. That test only runs on a GET. On a postback, Page_Load skips that block and control goes on to the event handlers, and they may change data. A session that has expired, or a request posted without a login, is never redirected.

I'll move the check to the top of Page_Load, ahead of the IsPostBack branch, and keep the same message and redirect to error.aspx. databind() and the query-string handling stay inside !IsPostBack, so a legitimate user sees no change. Response.Redirect with one argument probably ends the request, so nothing after it runs. The other admin pages need the same fix. One of them has no braces around its databind() call, so it just gets the check added before it. A test should show two things: a postback with no session value is redirected, and a postback by a logged-in admin still reaches its handler without binding the data again.